The sales-order list currently sums quantity and amount over every voucher line in Ct that carries an order number. That mixes in lines from other voucher types and the VAT lines, so the totals per order come out wrong. The list should total only the invoice goods lines, counting neither VAT lines nor other vouchers.

Today DhbListForm_Load groups Ct by lenhsx, keeping only rows where lenhsx is not empty, and sums so_luong and so_tien. Nothing looks at ma_ct or kieu_ct. Any voucher type that carries an order number adds to the totals, and so do the invoice's VAT lines, which would double-count the tax in so_tien. The fix is to keep only rows with ma_ct = 'HD' and to drop rows whose kieu_ct equals the tax-line kind, VcTaxKind. I pass VcTaxKind as a parameter rather than writing a literal into the SQL, and this matches what InvoiceGridForm does for its invoice grid, so the two lists agree.

kieu_ct can be NULL. Plain <> would then drop those goods lines, so I wrap it in ISNULL(kieu_ct, ''). I should probably still check that VcTaxKind is never an empty string, because then goods lines with no kind would be dropped. A test should seed one order with an HD goods line, an HD VAT line and a non-HD line, and check that quantity and amount come only from the goods line.